The report-generation code in ArcAir.BusinessLogic.Reports has several local variable names that are confusing or misspelled, and they make the XPS building and markup-binding paths harder to read and review. A variable holding the local application data folder is called "roaming" even though it is not the roaming folder. A package lookup result is just called "test". An array position parsed from markup is called "list". The dynamic pages node is misspelled "dyamic". I want these names corrected so they say what they hold. Runtime behaviour must stay exactly as it is.

In CreateXpsDocumentTrunk the code reads Environment.SpecialFolder.LocalApplicationData into a variable named localAppDataRoaming. That name suggests the roaming profile folder, which is a different location. Anyone reading it could wrongly assume where the base Uri points. The same method stores the result of PackageStore.GetPackage(baseUri) in a variable called test. That hides its purpose, which is to detect an already-registered package so it can be removed before the new in-memory package is added. I am renaming these to localAppData and existingPackage. The value passed to the XpsDocument constructor stays the same folder string.

In the markup-binding code, the integer parsed with Constant.MarkupSpaceIndex is named list. It is really used as the subscript into the string array read from the property found by FindProperty, so index is the accurate name. The null-conditional access on both the property value and the indexer is unchanged. A bad index or a non-array value still behaves as it does now and falls into the existing catch. AddDynamicPages has a typo, dyamicPagesNode, and I am fixing it to dynamicPagesNode. Its null-conditional AppendChild stays, so a template without a Constant.DynamicPagesNodeName child still quietly adds nothing.

I am only renaming and not doing any wider cleanup. These are the names that actively mislead or are misspelled. Rewriting the surrounding logic, for example the loop that keeps the last matching child node, would mix behaviour changes into what should be a review-only change. All of the variables are locals, so nothing outside these methods refers to them. No other file needs to change, and the public surface stays the same.

No new test is strictly needed, since behaviour does not change. Existing report-generation tests, if there are any, should still pass. They should show that an XPS document is created with the local application data base Uri, that indexed markup values resolve to the right array element, and that the requested number of dynamic pages is appended.